The GUI test for the scenes page checks only that "read all scenes" brings back values from the gateway. It never checks the per-scene read button, which should fetch that one scene's value for each ECG in it and leave everything else alone. Please add test coverage so that a regression in the single-scene read (a wrong ECG, a wrong index, or overwriting other values) is caught.

The scenes test clicks CmdReadAllScenes and waits until Scene[2].Value[0] reads 200. Then it moves on to CmdAllOn and CmdAllOff. Nothing clicks the read button in the grid row's button editor for one scene, so the single-scene read path goes untested. A bug there could fetch the wrong ECG's property or overwrite values that were not asked for, and it would slip through. I want to extend the test right after the read-all step instead of writing a new test, because the host, the page and the first ECG's property info (value.Odx, value.Pid) are already set up.

I'll add a second ECG to GenericEcg[0]: Nr 2, short address 1. I'll seed Value[1] locally with 127 so I can see it change. On the gateway I'll write 100 to the first ECG's property at index 3 and 150 to the second, using GetValuePropertyInformation(1) for the second's Odx and Pid. Then I'll open the active editor, click the button whose Tag is 1 (probably the read action), and wait until Value[1] becomes 150. The single-ECG case would hide per-ECG indexing errors, which is why the second ECG matters. After closing the editor I'll assert that Value[0] is 100, so the read covers every ECG in the scene and does not just keep the earlier 200. I still need to check that the tag really maps to read, and that the value written at index 3 matches scene 2.